The animation test menu, which picks a nearby ped to run test animations on, is a class whose name and members say nothing about what they do. The class is `i`, and its methods are `A`, `a`, `b` and `B`, plus a static `A(config, ped)` used elsewhere to label peds. Anyone reading the menu manager or the target list code has to open the class to learn whether a call refreshes peds, clears focus or returns the menu. The class and its members should carry descriptive names. Behaviour must not change: same menus, same ped lists, same closing rules.

The menu manager holds `_animTestMenu` as an instance of `i`. It calls `A()` to get the underlying menu, which it adds to `_pool`, links under `_root` and checks for visibility. It calls `a()` when building and before showing, `b()` whenever menus are hidden or rebuilt, and `B()` every tick in the update path. From where they are called, I read these as: return the menu, repopulate the ped list, drop whatever ped is focused or highlighted, and per-frame upkeep. Another file calls the static `i.A(config, ped)` to turn peds into label strings for a target list item. `A` and `a` differ only in case, and `A` is also overloaded as a static labeller, so it is easy to call the wrong one. That is why I want to rename.

I'm naming the class `PedPickerMenu`, since it builds a menu for picking among peds and takes the ped supplier, the per-ped action, the reset callback, the filter and a hide-all callback. `A()` becomes `GetMenu()`, `a()` becomes `RefreshPeds()`, `b()` becomes `ClearFocus()`, `B()` becomes `Update()`, and the static overload becomes `GetPedLabel`. I'm only renaming. I considered wrapping the menu's `Visible` behind a property on the picker. But callers already use the returned menu for `_pool.Add` and `LinkSubmenu`, so a `GetMenu()` accessor keeps every call site symmetrical and changes nothing in how visibility is read or set.

The call order has to stay exactly as it is. `OpenAnimTest` hides the pool, clears focus, refreshes peds, then sets `_animTestActive` before making the menu visible, because `UpdateMenus` relies on that flag to close everything once the menu is no longer visible. The root toggle still hides everything and clears focus when anything is visible. Otherwise it refreshes peds before showing `_root`. In the rebuild path, `ClearFocus` still runs on the old instance before `_config` and `_pool` are replaced, and the constructor keeps its argument list. The null-conditional calls stay where they are. `_animTestMenu` is null before the first build, and `UpdateMenus`, `CloseAllMenus` and the toggle can run before then.

Other files need the same renames. The target-list code that calls the static labeller has to switch to `PedPickerMenu.GetPedLabel(config, ped)`. The class file itself gets renamed, and I still need to search the project for any remaining reference to `i` or its old member names, including reflection or string-based lookups. Because `a`, `A`, `b` and `B` are so short, a text search will hit unrelated code. I'll rely on the compiler's errors after renaming the type rather than on a blind replace.

One thing to be careful about: `i` may also declare other members I'm not renaming here. If they keep their short names next to the new ones, the class will look half-done. I should check it and at least make sure nothing else in the menu manager still reaches into it under an opaque name.

Since nothing behavioural changes, a successful build is the main check. A test, if any, should pin down three things. Opening the anim-test menu through `OpenAnimTest` and then leaving it closes all menus and clears focus. Toggling the root with menus open hides them all without refreshing peds. The labels produced for the target list match what the picker menu shows for the same peds under the same config language.